In the console harness for the level select, two places work out which level buttons belong to the page at the centre: the "play N" command and the per-frame level select report. Each repeats the same scene lookup inline. If the page layout or hierarchy path changes, both have to be kept in step, and a mismatch would make "play N" press a different button from the one the report lists as N. Wanted: a single source of truth for the visible page's buttons, with no change in behaviour.

Right now the "play" branch of the input loop calls GameObject.Find on PageOnShow() plus "/LevelButtons" and takes GetComponentsInChildren<Button>() to bounds-check lvl against buttons.Length. RunFrames does the same lookup: it stores PageOnShow() in a local page, prints it, and then walks the buttons under page + "/LevelButtons" to report star and clickable state. The duplication is only a few tokens, but the two copies must agree, because a user reads the index from the report and then types it into "play". I'll add a small static helper beside PageOnShow and Find that returns the Button array for the centred page, and use it in both places. The local page in RunFrames then has a single use, so I'll inline PageOnShow() into the status line.

A side effect is that RunFrames now evaluates PageOnShow twice per frame, once for the label and once inside the helper. This is harmless in a debug harness, and both calls read the same scene state. Edge cases do not change. If no page sits at x == 0, First still throws, as before, and a missing LevelButtons object still fails when .transform is read on the null that GameObject.Find returns. A test should check that the buttons listed for a page and the range accepted by "play" match, for example that "play" with the last listed index works and one past it prints "There is no button".